The install-license wizard no longer matches the shared message-window button enum, whose member names are being brought into one consistent spelling across the client. The wizard's two error dialogs need to keep showing a single acknowledge button and the project needs to build again.

Right now two failure paths in this wizard view model open a `MessageWindow` with `MessageWindowButtonType.Ok`. One runs when the license request file cannot be exported: the exception is logged and a "Failed to export file." dialog is shown. The other runs when the default email client cannot be opened. The shared infrastructure enums are being normalised. The single-button member of `MessageWindowButtonType` is now spelled `OK` and the two-button one `OKCancel`, and `PQZStatus` is changing in the same spirit. That leaves these references pointing at a member name that is going away. I could keep a deprecated `Ok` alias on the enum, but then the codebase carries two spellings for the same value, which is exactly what this cleanup removes. I'd rather update each caller to the new name.

Nothing else in this file changes. The titles, the translation keys and fallback text, the logging, and the `ShowDialog` calls stay as they are. Other modules need the same treatment: the core module's setup-start error dialog, the settings restart prompt, and many `PQZStatus` comparisons and returns. A few callers in files I haven't checked probably still need a look. The check is that the solution compiles and both wizard error dialogs still show a single OK button.